The CustomCursor script, like many scripts in the project, is full of redundant casts such as (int)0 and (bool)true. They add noise without changing anything. Strip them so the code reads naturally and stays easy to maintain, with behaviour left exactly as it is.

In OnGUI, CustomCursor sets GUI.depth to (int)0. It also sets Screen.showCursor to (bool)true when the cursor has no image and to (bool)false otherwise. Each cast targets the type the literal already has, so it does nothing. The same kind of clutter runs across the project: upcasts to UnityEngine.Component before calling SendMessage, GetComponent, transform or audio, and numeric casts like (float)50 where 50f says the same thing. I'm cleaning all of these up together so the codebase reads consistently.

Here I only drop the casts. I could also reword the comments or restructure the early return, but that would go beyond a pure cleanup. The literals keep their types, so the values assigned stay identical: depth 0 keeps the cursor drawn above GUI with higher depth, and showCursor toggles the same way. There is no edge case to worry about. A test would only need to confirm that the system cursor appears when cursor.image is missing and is hidden otherwise. In practice, compiling cleanly is the real check.